Several warehouse-floor behaviours have no tests. When a package is scanned onto a run in the to-warehouse window, the "建议仓库位置" column should list the places in the main ledger that already hold the package's item, and the same should appear when that run is reopened. In the stock window, "检索库存数据有误" should list item versions whose box, place and older storage-area stock disagree, and leave out versions where all three agree. For HR 249, the figure typed for a lot row should become the place's stock of that lot. These paths are used daily and can break silently, so each needs a test.

The test class builds each scenario with `NewUnit`, which always picks a random `Bu` between 1000000 and 2000000000. `BuOf` wraps that unit in a `Bu` with no company and `Nothing` for the storage-part definitions, passing only the part2 and box definitions. That is enough for the incoming-goods flows tested so far. It is probably not enough for the two windows I want to drive, `Logistics.frmToWarehouse` and `Logistics.frmRealIssuanceV2`. Both likely read the current unit through `ERP_RALDATEC.theBu` or a session, so the unit has to be the one a real logistics session belongs to, and it needs its company and its older storage-area definition loaded.

I don't want to rewrite the helpers, so I'll extend them with optional parameters. `NewUnit` takes an optional `Bu` and uses it when it is positive, otherwise it picks a random one as before, so every existing call keeps its behaviour. `BuOf` takes an optional `Company` and passes `t_Account_Storage_Part_Definition.LoadAll()` where it now passes `Nothing`. The rest of `NewUnit` is unchanged. I get the session from `LogisticsTests.NewSession()` and use its ID as the unit's Bu.

For the suggested-place test, the suggestion has to be found by item, not by version. So I add a second `Item_Version` and stock under that, which means a lookup by `IV_ID` would miss. I also rename place A to "P" plus the item ID, because other tests' units share the place table and a bare name could match their rows. The test scans the package's code into `txtBox`, presses Enter, and checks the single grid row reads the place, "A区.1层" and 10.0000. Then it finishes the load and reopens the window on the same `Send`, because the reopen path probably builds its grid separately and could diverge.

The stock-window tests need more setup, so I'll put it in `StockWindowUnit`. It creates an inventory table for the ledger and points `Bu_Ac.Inv_Table` at it. It also creates an `Account_Storage_Part_Inv_<Bu>` table, registers it in `Account_Storage_Part_Definition`, and sets `ERP_RALDATEC.theBu` to a `Bu` that carries the company.

For the check, I stock one version and then a second. I copy both boxes' place, item, version, lot and remaining quantity into the older table, so all three sources agree. Then I move the second version's box to place B, as setting a new pallet position would, while its stock stays in A. `rbErrItem_Click` must list the moved version and must not list the good one. That second assertion keeps the check from flagging everything.

For the lot edit, the version is missing from the older table, so the check lists it and I can find it in `fgInv`, then its lot in `fgInvLot`. I set the role's HR_ID to 249 before the window opens, since the edit is probably gated on that role. `Answering` handles the input dialog: it types "25" and accepts. Afterwards, `Stock` for place A, A1 and that lot must read 25, not the 10 or 20 stocked. The windows may need matching production fixes so the unit's definitions and company resolve, and those still need a look once these tests run.